Pricing by the user's own sales price level reads `a_sfiyon` from `tbl_user`. That lookup only works because the shared `SQL_TABLO` wrapper quietly treats a connection string passed as its query text as a special case. We want the lookup to reach the database correctly on its own, so that special case can be dropped.

When no other price source applies, the code reads `a_sfiyon` for `Fil_Kul_Kod` and feeds `a_sfiyon - 1` into `FIYAT_BUL`. The call is `SQL_TABLO(B_SQL, sql, False)`: two strings and a Boolean. Overload resolution probably picks the wrapper whose parameters are query, table name `Ad` and message flag `Mesaj`, because the Boolean fits there and not the other overload's third string parameter. So `B_SQL` arrives as the query text and the real SQL as the table name.

The wrapper currently catches this by comparing its first argument against `B_SQL`, `L_SQL` and `T_SQL` and re-routing. That check is being taken out, so this call has to name the table name "T" and the message flag explicitly. Only then does it bind to the connection-first overload with the same meaning as before. I prefer fixing the call over keeping the redirect, which silently guesses intent from string equality.

Other callers that use the same three-argument pattern with a connection string still need a look, because they would break the same way. A test should check that the user's `a_sfiyon` is actually read and that `Sfiy` ends up as that value minus one.